The day-task panel decides whether to build its rows using an extra "already built once" flag in addition to comparing row and data counts. That flag adds state without changing which rows get built. The panel should decide purely from whether any rows are missing.

Right now `AddItems` returns early only when `itemAdded` is true and `list_items.Count >= list_data.Count`. Otherwise it sets `itemAdded` and goes on to build rows from `list_items.Count` up to `list_data.Count`. The flag never resets, so after the first open the guard reduces to the count comparison anyway. On the first open it only forces the method past the guard, where the range from n to t is probably empty when rows already cover the data. The count comparison alone says whether rows are missing. I will drop the field and guard on that comparison. I am not adding a reset or a second path.

One behaviour does change. On a first open where the counts already match, including when both are zero, the method now returns before the code after the guard. I still need to check that this code has no side effects, such as layout or refresh calls, that ran even with no new rows. A test should pin down three things: repeated opens create no duplicate rows, growing `list_data` adds exactly the missing rows, and empty data builds nothing.